In the purchase billing-details form (Movimientos manuales, compras, Modificar), a supplier opens on the Datos tab. If the user types a new name there and clicks Datos again, the typed name is thrown away and the stored one reappears, so the edit is never saved. Clicking Datos while already on it should keep what was typed and save it.

Today gnColumnaOpcion2_Click sets entroEnDatos, always calls controlAgenda1.CargaDatos("", "") and then calls CambiaPestana(1). When the user is already on the details tab, the reload runs before CambiaPestana gets to save. It overwrites the text boxes with the stored record, so what the user typed is lost and the old name is what gets written back. The fix is to skip the CargaDatos call when _pestanaActual is already 1. The edits then stay on screen and CambiaPestana saves them as it does on any other tab change. Arriving from another tab still reloads as it does now. I would rather not move the reload into CambiaPestana or change how it saves, since other callers probably rely on that behaviour and this bug belongs to the Datos button alone.

The test seeds one Agenda row and opens the form as DatosFacturacionCompra with SetAgenda. It types "Talleres Oeste" into textNombre inside controlAgenda1, validates, and invokes the click handler. It should pin down two things: the text box still shows the new name after the click, and once the form is disposed the stored AgeNombre is the new name in exactly one row.